When the player crashes after the time runs out, the camera shake never settles. It drifts further from the crash spot as time passes. The shake should start strong and fade to nothing, leaving the camera exactly where the crash happened.

In state 3 of the camera switch, each axis offset is a random value times 0.8, minus the seconds elapsed since changeStartTime. Subtracting elapsed time does not shrink the shake. Once more than 0.8 seconds have passed, every offset is negative and keeps growing, so the camera slides away from crashPosition instead of coming to rest. I want the amplitude itself to decay. So I scale the random factor by Mathf.Lerp(0.8f, 0f, num), reusing the progress value num that this method probably already computes for the transition. Mathf.Lerp clamps its parameter, so once num reaches 1 the offset is exactly zero. The camera then sits precisely on crashPosition, with no leftover jitter.

The test should start a race, push the play time past the limit, and trigger an accident. Shortly after, the camera should be away from its starting point. Once the crash finishes, finishStatus should be -1 and the camera should be back at exactly that position. Separately, SetDefaultSpeed in MotorAI should restore orimaxSpeed, and the nitro test should check that maxSpeed returns to its earlier value.